The test suite writes executable shell scripts in more than one place, and each time it repeats the same steps: write a "#!/bin/sh" file, then run chmod to make it executable. I want that done in one shared place, so the tests are shorter and all create their scripts the same way.

Right now the pocket test, which checks that only the fetch still uploading ends with 最終取得, writes slow.sh by hand. It prepends the shebang, starts chmod and waits for it, then assigns the path to S.Instance.enCommand. Another test class does the same thing for cmd.sh, and it imports System.Diagnostics only for that chmod call. I'll add a protected static ShellScript(path, text) to the shared test base. It adds the "#!/bin/sh\n" header, runs chmod +x, waits for it to finish, and returns the path.

Returning the path lets the enCommand assignment take the call directly, which is why I'm not making it a void helper. The script bodies stay exactly the same, minus the shebang the helper now supplies. For example, slow.sh still sleeps 2 and appends its arguments to uploaded. The other file no longer needs its using directive. The tests themselves check the helper, because the command has to stay runnable, and in the pocket test the upload has to still happen.